The creature behaviour component still imports thirteen behaviour-library namespaces, among them AIBehaviourTrees.Dtmmo, BLBehaviourLibrary and the Water, Epic, Wild and Pets variants. This ties the file to assemblies it should no longer depend on. The file should build cleanly without any of these imports.

This file implements the behaviour tree callbacks for the game's creatures. It requires a Health component and depends on Behave.Runtime, Syravia.MathLib and Syravia.Terrain.chunk. It also has a long list of using directives for per-theme behaviour libraries: Water, Epic, Wild, NPC, Prehistoric, Countryside, WildAngry, Byrds, Fantasy, Pets and DragonLord, plus AIBehaviourTrees.Dtmmo. These imports probably come from generated library code. If those libraries are removed or restructured, this file stops compiling or keeps a dependency it should not have.

I'm dropping all thirteen directives and leaving the Behave.Runtime and Syravia imports alone. Before that, I still need to check that nothing in the class body uses a type or enum from those namespaces without qualification, such as tree or action identifiers. Any such use would need to move to whatever now replaces it, and the other files in this change probably cover that. The real check is that the project compiles and that creatures still tick their trees at runtime.